In the HART master gateway DTM's channel scan routine, the scan-trigger write request and its response are held in variables named request1 and response1. Right next to them, the follow-up status read uses descriptive names such as statusRequest. The numbered names say nothing about what the variables hold, which makes the scan logic harder to read and review. The trigger request and response should get names that describe their role, matching the style of the status request. Behaviour must stay exactly the same, including the port, index, sub-index and data sent, and the echo check on the response.

The routine builds a SystemBusIoLinkCallAcyclicWriteRequest to start a scan on the junction box. It sets Port to the channel number taken from channelId plus one, DevIndex to 255, SubIndex to 0x00, and Data to the start and end polling addresses. It sends this through HandleCommunicationRequests and takes the first SystemBusIoLinkCallAcyclicWriteResponse. Polling continues only if the response is not null and echoes the request's DevIndex, SubIndex and Port. After that comes a statusRequest of type SystemBusIoLinkCallAcyclicReadRequest. Having request1 and response1 next to statusRequest is inconsistent, and "1" hints at a sequence that the code does not otherwise express.

I'm renaming them to scanRequest and scanResponse, because the comment above them calls this step the attempt to trigger a scan. The name then matches the comment and sits well beside statusRequest. A pure rename is enough here. I'm not restructuring the method or pulling out a helper for the repeated port calculation, even though the status request computes the same port again. That would widen a readability change into a behavioural risk.

Every use of the two variables has to change: the four property assignments, the list passed to HandleCommunicationRequests, and all three comparisons in the echo condition. A missed reference would fail to compile rather than fail silently. I should still search the rest of the method for any later use of request1 or response1 before I'm done. No test needs new assertions. Existing scan tests, if there are any, should still pass unchanged: a matching echo starts polling and a mismatched or null response gives an empty list.